The grant-permission wizard still declares its host input option and connection option with the old ReportConstants enum types. The rest of the UI is moving to the shared common-library enums. The wizard should use those same shared types, so that one definition of these options is used everywhere.

Right now frmGrantPermissionWizard declares strNetOption as ReportConstants.HostInputOption2, set to HostInputOptionFromNetwork. It declares intConnectionOption as ReportConstants.ComputerListType, assigned from vbNullString. Both are then passed to SavePermissionReportHostInputOption. That helper's signature and its other callers, such as EnterpriseForm, ShareSelectionForm and HostSelectionForm, are switching to NTFSManagerCommon.ReportHostInputOptionEnum and NTFSManagerCommon.ScanProfileTypeEnum. If this wizard keeps the old types, it will mismatch the helper, or it will keep a second enum definition alive. So I retype the two locals to the common enums and keep the member name HostInputOptionFromNetwork. I am not adding casts at the call site.

The odd vbNullString assignment to an enum local stays as it is. It probably converts to the zero member, so I should check what value that is in ScanProfileTypeEnum. I also need to confirm that the numeric values of the new enums match the old ones, because these values are persisted to the DB. A test should check that the saved host input option for a new report still reads back as "from network", with the same list-type value as before.